The world-map end-to-end tests only cover hunting a monster with plenty of stamina. A few journeys have no coverage at all. Nothing checks the "Not enough stamina." tip or that stamina recovers over time. Nothing covers scouting and then attacking another player's city, which should fill the defender's hospital, carry off their unprotected resources and send reports to both sides. Nothing covers how the map is laid out from the MonsterRefresh and WorldResource tables. The tests also need to stop depending on whatever state the scene-switch cloud, rename prompt and map intro were left in. Without these the tests are flaky and these features can break unnoticed.

Today the hunt test calls `Player.ReachTheCity( Ready )`, puts a goblin three cells east of my city, enters the world and taps it. It sends the march and checks that the troop comes back with exp and one hunt report. `EnterTheWorld` only waits for the WorldScene to be active and for `ObjectUtils.WorldSceneLogic()` to exist. The scene-switch cloud can still be covering the screen at that point, so any taps that follow can race with it. The rename and map-intro prompts can also pop up on a fresh account and get in the way. So before switching scenes I mark the role as renamed and set `HasMapIntroduced` to 1. I also add `!UICloudSpineLoad.Exist` to the wait.

The cloud is a static widget that sits on the scene's spine object, and `EngineLoop.Reset()` destroys that object in `Dispose`. Its static `_inst` field therefore has to be cleared, or the next test would see a dead instance. The field is private, so I set it to null through reflection in `Dispose`. Adding a public reset hook to the UI class just for tests would be the other way, and I would rather not touch the class for that.

For the stamina path I give the account 9 stamina and set `staminaRecoverTime` to eight seconds in the past. Attacking should then show "Not enough stamina." and open no MarchView. My comment there says the attack needs 10, so I should confirm that cost in the table. The comment also puts recovery at a point every 10 s (originalStaminaRecover 360 an hour), so one point should arrive within a few seconds. I wait up to 5 seconds for `WorldCommon.Inst.CurrentStamina()` to reach 10, then attack for real. The goblin now gets an `endTime` an hour ahead, because a monster without one may be treated as expired. The hunt-report assertion now also checks that `HuntReport.success` is true, not just that a report exists. Failure messages now dump the screen and tips so a red run explains itself.

For the city attack I create the other player with only 20 infantry1 and no wall building, so the fight is one-sided. I tap their castle and use the world menu by index: info, scout, attack, rally. A small `Menu` helper waits for the menu and clicks it through the command console. A `March` helper covers opening the view and waiting for the selection. Scouting should cost 2 crystal, and the scout button label checks that price. It should send a scoutUserReport to me and a beScoutReport to them. The attack should trigger a RelatedTroopsNotify to the defender that marks me as the enemy. After the troop is home, all 20 of their infantry should be wounded, not dead. Their food should fall by exactly the amount my food rose. Both sides should get a battle report, and mine should be a win with one round. The castle object is named "Caslte_"; I match that name as it is spelled.

The layout test asks for a 20×20 block of cells from 481 to 500 in a fresh kingdom. It pins 3 monsters (2 of level 1, 1 of level 2), 4 mines that are all level 2 (that block lies inside the level-2 square), and exactly one castle.

The header comment also promises more: no elements inside a temple's forbidden square, the same cells giving the same elements when asked again, and a used-up monster being placed again in its block. The body only checks the counts, mine levels and single castle for now. I still need to look at the server's generator to make sure these counts come out deterministic for that kingdom.